Approved production orders never show up in the MRP future supply/demand view. The order pages save them with a 类型 that the "审核生产订单" lookup does not accept, so their planned receipts go uncounted. Those orders should be listed and added to the balance, since their completions are real incoming supply.

In case "0" (审核生产订单), the query reads 生产数量, 完工数量, 预开工日 and 预入仓库 from 生产控制_已审订单, but only for rows whose 类型 is '0' or '2'. The order pages write 'M' or 'C' into that column, so for their orders the lookup probably returns nothing and the row contributes nothing to the balance. The fix is to filter on 'M' and 'C' in the WHERE clause. I won't drop the type check, because the table may hold other kinds of rows that shouldn't count. I also won't keep '0'/'2' alongside, since the order pages don't write them. I'll update the comment too, so it says which types are counted and that 完工数量 is what gets added.

Other places that filter this table on the old codes probably need a look as well. A test should insert an approved order with 类型 'M', its own warehouse and a due date. After running MRP, it should check that the query page lists that order as 审核生产订单 with that order number and warehouse.